In the rented-house code, several local variables have meaningless or misleading names. Examples are xmlNode1 for the last-remind-time node, tmpDt and ts2 for dates and spans, and a form variable called from. They should carry names that say what they hold, so the reminder and config logic is easier to read and maintain, with no change in behaviour.

In this file, the config-loading code selects the "xml/lastremindtime" node into a variable named xmlNode1. It then parses its "value" attribute into _lastRemindTime with the current culture. The name says nothing about what the node is. I'm renaming it to lastRemindTimeNode, which matches the XPath and the field it feeds. The load, the SelectSingleNode path, the culture comment and the DateTime.Parse call stay exactly as they are, so it remains a pure rename. A missing node would still throw, just as it does now.

The same sweep covers the sibling files. There, tmpDt becomes payTime, ts2 becomes ts, addSet becomes ds, and from becomes form. These are also renames only. Each one is local to its method, so nothing outside needs updating beyond those methods. No new test is needed. Existing behaviour around last-remind-time loading and the reminder calculations should simply keep passing, and a successful build confirms every usage was renamed.